The fragment that places fields in a grid has single-letter position and size variables and casts to int that appear redundant, so it is harder to read than it needs to be. Tidy it up without changing where or how large any field is drawn.

For each field, the loop computes a left and top margin from the 1-based Row and Column, and a size from Width and Height times columnWidth and rowHeight. It stores these in l, t, w and h, each wrapped in an (int) cast, and passes them to RelativeLayout.LayoutParams and SetMargins. The names say little. The casts look like noise, since the operands are probably already integers. I still need to confirm that columnWidth, rowHeight and the field properties are int. If any of them is floating point, dropping the cast would not compile or would change the truncation.

I'll rename the variables to left, top, width and height and drop the casts, keeping the arithmetic as it is. Similar redundant casts elsewhere in the project are being cleared at the same time. A test should confirm the layout is unchanged. Column 3 at 270 px per column should still give a 540 px left margin, and a width of 2 should still give 540 px.